The data form editor classes name their parameters with single letters: `c` for the data form item or item info, and `d` for the platform view. The XML doc comments repeat those letters. This makes the editors hard to read and review, and the generated parameter documentation tells callers nothing. The parameters should have descriptive names across the editor classes. Behaviour must not change.

In the masked text editor, the constructor takes an `IDataFormItemInfo c` and passes it to the base constructor. `OnInitializeView(DataFormItem c, Entry d)` calls the base method and then, when the item is a `DataFormTextEditorItem` still on `Keyboard.Default`, picks a keyboard from the property's `DataTypeAttribute`. A phone number gets a telephone keyboard, a credit card or currency gets a numeric keyboard, and anything else keeps the default. The logic is fine. The names `c` and `d` are the problem. I will use `dataFormInfo` for the constructor argument, `dataFormItem` for the item and `view` for the editor control, and update the `<param>` tags to match. The multiline, auto-complete and combo box editors get the same treatment, so the names stay consistent across the editor hierarchy.

One edge case to check: some editors also have a `dataFormItem` field. Where a parameter now shares that name, every field access must stay qualified with `this.`, as `this.dataFormItem = dataFormItem` already is, so the parameter doesn't silently shadow the field. These are internal overrides, and C# overrides may rename parameters. Still, I'd like the base signatures to use the same names, so named-argument calls and the docs stay coherent; probably the base needs a look too. No new test is needed beyond the existing editor tests passing. If I add anything, it should pin down that the masked editor still picks Telephone for phone numbers and Numeric for credit card and currency.